The app reaches its servers only through fixed, hard-coded addresses, including the connectivity check and the egg price feed. Tests therefore cannot point the app at a local test server or at an unreachable one. Setting POULTRY_EXPERT_SERVER should send these requests to that server, keeping each request's path. With the variable unset, the app should behave as it does today.

Today the helper's connectivity check calls HttpClient.GetAsync on a Uri built directly from a fixed https address. Elsewhere the egg price code does the same with its own fixed address. So every request goes to the real host, and a test harness on 127.0.0.1 has no way to step in. I will add a static ServerUri helper that reads POULTRY_EXPERT_SERVER. When the variable is null or whitespace, it returns the address unchanged. Otherwise it takes the scheme, host and port from the variable and appends the original address's PathAndQuery. I am not adding a separate settings object, because an environment variable is something a test can set before the app starts.

For the connectivity check, PathAndQuery is just "/", so a test server has to answer the root path. A dead port must make the check fail. The price fetch has to call Web.ServerUri as well, and any other hard-coded addresses probably need the same treatment. I am also adding GetActivity, which unwraps a ContextWrapper until it reaches an Activity. Tests should pin down three cases: the variable unset, the variable set with the path kept, and an unreachable server.